When the room listing fails, FindOrCreateRoom only logs the error and never calls back. A caller waiting for a room id hears nothing and hangs. The callback should answer null on failure and cache no room, so a later call can retry.

Today FindOrCreateRoom in MultiplayerRoomManager caches the chosen room id and calls the callback on success. In the PlayerIOError handler it only logs "ERROR! ShipGridManager/CreateMatch" and drops the callback. A failed listing therefore leaves the caller waiting forever. I'll call onEvent(null) from that error delegate. That gives the caller a definite "no room" answer. Because the caching happens only on the success path, nothing gets cached on failure, and a later call asks the server again. I'll add a line about this to the doc comment.

For the test, FindRoom has to start from a sentinel such as "no answer" and not from null. Otherwise a callback that never runs would look the same as a null answer. The test clears the cached id, sets Multiplayer.listError, and asserts null. It then clears the error and checks that the next call returns "app;ship;2", which shows nothing stale was kept.